In the trabajador factory method that builds a new ficha, the value returned by `trabajador.GetLastFicha()` sits in a variable called `id`. It is really a ficha number, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

Right now the method keeps the result of `trabajador.GetLastFicha()` in a local called `id`. It passes that local to `CreateFicha` and later to `trabajador.GetNextFechaBaja`. The name suggests a database identifier, but the value comes from a method about the last ficha and feeds `CreateFicha(int)`, so it is probably the ficha number. Anyone reading the `GetNextFechaBaja(id)` call could easily take it for an entity key. I'm renaming the local to `numeroFicha`, which matches the Spanish domain vocabulary used in the rest of the file.

This is only a rename inside the method. The local has exactly two uses, and both change with it. Nothing else in the method moves: the `fechaAlta` handling, the `WithDatosIrpf` and `WithFechaAlta` chain, and the `FechaAntiguedad` assignment all stay as they are. No other file needs touching and there is nothing new to test. The existing tests for this factory should keep passing unchanged.